When adding a property to the rental header sheet (R) fails partway through, the sheet is left unprotected after the error message appears. The same thing happens on the other header and lead sheets. After a failure, the workbook's protection should be restored so users can't accidentally edit locked cells.

At the start of AddNewColumnForSheet, a SheetProtect is created inside the try block and CheckProtection is called. This probably lifts protection so the sheet can be edited. On the success path, protection is presumably restored further down. If anything throws in between, the catch block shows an ErrorMessage and writes an ErrorLog, but it never restores protection. The sheet stays open to editing. The object can't be reached from the catch block, because it is scoped to the try.

I'll declare sheetProt as null before the try and assign it inside. In the catch, I'll call sheetProt?.Reprotect(false). The null-conditional covers the case where the constructor itself throws. I'm passing false because I assume it suppresses any extra prompting or behaviour during error handling, but I should confirm what that argument does. A finally block looks tempting, but it could reprotect twice on success if the normal path already reprotects. So I'm limiting the fix to the catch block. The P, O, N and F sheet methods have the same pattern and get the same fix. A test should force an exception after CheckProtection and assert that the sheet ends up protected.